The bad-pixel/hot-spot correction in this image code gives wrong results in two ways. Detection scans rows the median filter never smoothed, so pixels at the top and bottom of the frame are compared against unfiltered data and get wrongly flagged. Flagged pixels are then replaced with a median over the full 8-neighbour buffer, including stale slots from earlier pixels. Flagging should stay within the filtered band, and each replacement should use only that pixel's valid neighbours.

Right now `_median_libre` is called with `limite_y1` and `limite_y2`, and the comment says it only smooths rows from `limite_y1 + 2` to `limite_y2 - 3`. The detection loop that builds the flag map still walks `j` from 3 to `jmax - 3`. Rows outside the smoothed band compare raw data with raw data, which probably produces false flags near the edges. I will start the row loop at `Math.Max(3, limite_y1 + 2)` and stop it before `Math.Min(jmax - 3, limite_y2 - 2)`. That keeps both the old 3-pixel margin and the filtered range, and it matches the filter's last row, `limite_y2 - 3`. The rest of the map keeps whatever value it was initialised with earlier, which I should confirm is "not flagged." The comment above the loop needs rewording to match.

In both replacement passes, `nb` counts the unflagged neighbours and fills only `voisins[0..nb-1]`, but `hmedian(ref voisins)` is given the whole 8-slot array. Leftover values from a previous pixel then skew the median. I could clear the array or pass a length, but I don't want to change `hmedian`'s signature. Copying the first `nb` entries into a fresh array keeps the change local. When `nb` is 0, I leave `p.pic[n]` unchanged rather than take the median of an empty array, which `hmedian` may not handle. A test should check that a flagged pixel surrounded by flagged neighbours is left untouched, that one valid neighbour gives exactly that value, and that edge rows outside the limits are never flagged.